The option pricing code does not compile. The volatility smile calculator and the option series visibility code (SeriesSelector, RiskAnalysisSettingsModel) use names for the smile side (call, put, combined) and for the series source (option table, chart, both) that the enums they are typed against do not have. These names need to resolve so pricing builds and works.

SeriesSelector already compares flag with PermissionFlags.ALL, tests HasFlag(PermissionFlags.OPTION_TABLE) and HasFlag(PermissionFlags.CHART_TERMINAL), and indexes visibilityBySource by those values. PermissionFlags only defines Read, Write, Execute and Administer, so none of those names resolve. The smile side has the same problem with the Normal/Compact/Detailed enum. The callers are typed against these enums. Adding new enums would mean retyping every caller. Adding alias members that share the existing values is the smallest fix that keeps the callers and the stored values as they are: Call, Put and Combined map onto Normal, Compact and Detailed, and OPTION_TABLE, CHART_TERMINAL and ALL map onto Read, Write and Execute, with Execution and Internal as further names.

The bit logic only works if Read is 1. Write is 2 and Execute is 3, so ALL would then be exactly OPTION_TABLE | CHART_TERMINAL. I still need to check Read's value. Shared values also mean ToString and serialization of these values may print either name, which matters for anything persisted by name. A test should pin the alias values, confirm that HasFlag on ALL covers both sources, and check that SeriesSelector returns each series once.